The job test classes each carry their own private copies of the same few helpers: running command lines and collecting what they add to model space, appending an entity to model space, reading a product entity's xdata, and opening a polyline by id. The copies have drifted apart in name, signature and transaction style, so a test written in one class cannot simply be moved to another. The axis test class should use one shared set of these helpers like the other job test classes, and its tests should keep checking exactly what they check today.

The axis test class defines four private helpers. Add appends an entity to model space inside an open-close transaction, optionally attaches xdata, and returns the ObjectId. Run snapshots model space, runs the lines through TestHost.Run and returns the new ids. Read<T> asserts that XDataClass.XDataRead succeeds and returns the object. Pline(ObjectId) opens a Polyline in an open-close transaction. The mark, leader and weld test classes have their own versions. Mark and weld call the runner Added and have an Add that returns the handle in hex. Leader calls the reader Data, and weld has an Open and a Pline that builds a polyline from points. Each is a few lines, but together they form a small drifting API.

The cause is simply that nothing shared exists, so each class grew its own. I want these helpers in TestHost, next to Run, ModelSpace and Hex, and each class should import them with a using static of SPDS.NET.Tests.TestHost. That beats picking one test class as the owner or adding a base class. The helpers are static and stateless, TestHost is already the thing every test talks to, and a static import lets the call sites read as before without a TestHost prefix.

Choosing the shared shapes drives the edits here. The runner becomes Added, which already has three users. Add takes only the entity and returns the hex handle, because what the convert tests need is to feed that handle straight into a command line. With that shape, Add(arc) can sit directly inside the Added call. Since Add no longer takes xdata, the arc-axis convert test has to set old.XData before appending. After appending, the erased checks go through old.ObjectId, line.ObjectId and arc.ObjectId, which are valid once the entity is in the database. Opening becomes a generic Open<T>, so Pline(ObjectId) turns into Open<Polyline>. That also frees the name Pline for the point-list builder that the mark and weld tests use, which would otherwise collide with the axis overload once imported statically.

There are edge cases to keep in mind. Setting xdata on an entity that is not yet database-resident depends on the application name being registered. The old code set it after appending, inside the transaction. The leader tests now set it before Add as well, so I expect it to work, but I'll check how the registration is done in TestHost if the conversion fails. The shared Add probably uses a regular transaction rather than an open-close one; for plain appends that should not matter. Open<T> returns the object after its transaction ends, as Pline did, so reading properties afterwards behaves as before. The AxisLine convert test that builds its entity in its own transaction and calls TestHost.Hex can stay as it is.

Elsewhere, TestHost has to gain Added, Add, Read, Open and Pline. The mark, leader and weld classes drop their copies and add the static import. Leader replaces Data with Read, and its OldLeader builds the MLeader and then calls Add. Weld switches Open to Open<Polyline> and its XDataRead call to Read. Other test classes may hold further copies that still need a look.

No new test is needed. The existing assertions are the check: marker names 5/6 and 7/8, the bulge of tan(π/8), the grid origins at 500,500 and 1000,1000, the converted polylines' points and bulges, and the erased or kept state of the source entity. All should pass unchanged with the shared helpers.